In the FenlaVia integration, two request methods, GetKeyByAuthCode and LoginWithKey, hold the endpoint address and the serialized request body in locals named text and text2. Those names say nothing, so anyone reading the logging or debugging a failed call has to trace back to see which value is the URL and which is the payload. Please give these locals meaningful names in both methods so the request-building code reads clearly. Behaviour must not change: the same URL, body, content type, headers and log messages should be sent and written as before.

Both methods follow the same pattern. They build the address by concatenating ProdApiUrl with an API path (AuthCodeToKeyApi or LoginApi) into text. They serialize the request object with Json.ToJson into text2. They pass both to HttpHelper.PostText with "application/json", and then log the address. LoginWithKey also passes a headers dictionary and logs the header names with values masked as ***. The neighbouring local is already called responseJson, so the generic names stand out as inconsistent within each method.

I plan to rename text to url and text2 to requestJson in both methods. That matches the existing responseJson and describes each value by its role. I considered pulling the shared build-post-log sequence into a helper, but the two methods differ in headers and in how they handle the response. The task is about readability, not restructuring, so a pure rename keeps the risk near zero. The initial values stay the same: the concatenation for the URL and string.Empty for the body. Every use inside each method has to change together: the assignment from Json.ToJson, the PostText call, and the log concatenation. If I miss one, the build breaks rather than hiding a bug. These are method locals, so nothing outside the methods depends on them. Still, I should check that any catch blocks further down don't reference text or text2, and update them if they do.

There is no new logic to test. A test should confirm that PostText still receives the same URL, body and headers, and that the log lines keep their exact text, including the "[GetKey] 请求URL: " and "[LoginWithKey] URL: " prefixes and the masked header values.